The startup code in Program reads awkwardly in three places. The single-instance mutex variable has an unclear name, "victory", that says nothing about its purpose. The "/admin" argument forwarding calls Enumerable methods in static form through a throwaway local. The report run wraps its progress callback in an explicit CheckProgress delegate. This is a readability cleanup with no change in behaviour: the same modes, the same exit codes, the same mutex lifetime and the same report output.

Today Main lowercases the first argument and dispatches. For "/admin" it builds a `rest` array with `Enumerable.ToArray(Enumerable.Skip(args, 1))` and passes it to `Fixes.Admin`. In App, a Mutex named `victory` is created with the name `Local\OkayPC.Window` only when no screenshot run is requested. If it was not newly created, the other window is brought forward with the deep link and the process returns 0. After `Application.Run` the mutex is kept alive with `GC.KeepAlive(victory)`. In the report path, `Checks.RunAll` receives `new CheckProgress(delegate(int i, int n, Dictionary<string, object> c) { done.Add(c); })`.

The mutex name is unclear, so I rename it to `mutex`. I have to rename it at all three places, meaning the declaration, the assignment and the `GC.KeepAlive` call. If I miss the KeepAlive, the build breaks. Worse, if KeepAlive ends up referring to something else, the mutex could be collected early, which the existing comment warns about. I leave the null path for screenshot runs alone, since KeepAlive on null is harmless. The admin line becomes `args.Skip(1).ToArray()` inline. That relies on `System.Linq` being imported, which the Enumerable calls probably already have. With a single argument, Skip still yields an empty array, as before. For the callback, a lambda `(i, n, c) => done.Add(c)` converts implicitly to CheckProgress, provided RunAll's parameter type is that delegate. Nothing outside this file should need to change.

A test should confirm that a second launch still finds the existing window and exits 0, that "/admin" passes every argument after the first unchanged, and that the report still lists every check in order.